Every screen that gates a feature on network availability (settings logout, restore, rate us, email, gift codes, shop, ads, Facebook, and others) asks an unrelated Spine example class, SkeletonIRVExample, whether the device is online. The check should come from one clearly named, general-purpose place for connectivity, so the game no longer depends on sample code and the intent reads plainly.

Right now SettingControler's LogoutFB, Restore, RateUs, SendEmail and OnClickButtonGiftCode all call SkeletonIRVExample.HasInternet(). The same call appears across the project, in RateScript, MenuController, ShopController, FacebookManager, the ad and purchase popups, and even GameSupport's OnGetNetworkStatus. The behaviour is fine, but it lives on a class whose name suggests a Skeleton rendering example, not a network utility. Anyone deleting or updating example assets could break every online check in the game. I'll move the static HasInternet into a dedicated Connectivity class and point every caller at Connectivity.HasInternet(). An alternative is to have everything go through GameSupport.OnGetNetworkStatus, but that wrapper itself calls the helper, and a bare static on a small class matches how callers already use it.

Nothing about the logic should change. The method keeps the same name and returns the same bool, and the negated checks in Restore and the gift-code and coming-soon flows keep their polarity. ShopController.WatchVideo checks twice in a row; I'll keep that as is rather than fold it into this rename. Once I'm done, a project-wide search for SkeletonIRVExample.HasInternet should find nothing, and I still need to decide whether the old example class keeps any other use. A test should show that Connectivity.HasInternet reports false when reachability is off and that Restore then shows the no-internet prefab.